The tray form's code has names that mislead whoever reads it. The load handler still carries a default designer-style name though the form is the main form. The workspace-button update handler and the status-lookup helper have misspelled names. Two locals are vaguely named: one is numbered, and one list called "versions" actually holds items. The doc comment on the log-window menu item points at the old load-handler name. I want these names to say what they mean, with the form behaving exactly as it does now, so the code is easier to search and maintain.

This is a naming cleanup on the main tray form. Nothing it does at runtime should change. The load handler is still called Form1_Load. It hides the form by clearing ShowIcon and ShowInTaskbar and wires up agentUI. It is attached in the form's initialisation code with Load += Form1_Load, next to MainForm_FormClosing, which already follows the MainForm prefix. I'm renaming it to MainForm_Load so the two lifecycle handlers read alike. The doc comment on launchLogWindowToolStripMenuItem_Click says logForm is created in Form1_Load, so it has to move to the new name as well, or it will point at nothing.

There are two misspellings. UpdateViewWorkspaceButtomAsync is subscribed to agentUI.OnUpdateWorkspaceButton and currently has an empty body. getStatatusObjectOfReasonStatus turns a subscriptions Status into a StatusObject and is called from the lookup by status ID. I'm correcting them to UpdateViewWorkspaceButtonAsync and getStatusObjectOfReasonStatus. The helper is private and has the one caller in this file, so renaming it and its call site is complete. The workspace-button handler is public, and that is the one rename that could reach outside the file. Before I commit to it I need to search the project for any other reference to the old spelling, including a string-based lookup. I expect the only reference is the event subscription here. If something outside did call it, I could keep a forwarding method under the old name. That seems like needless clutter for a handler whose only job is to be attached to an event, so I'm doing a straight rename unless the search turns something up.

Two local variables get clearer names. In the loop that fills downloadDialog, info1 is the Info built for each recent item that the loop does not skip. It sits next to a separate info collection whose count is logged afterwards, so the "1" suggests a relation that isn't there. I'm calling it itemInfo. In the dashboard rebuild, the result of ItemSingleton.Instance.getCurrentItems() is a List<Item> named versions. The inner loop then iterates item.Versions and Strategy targetVersion, so the outer name actively misleads. Renaming it to items leaves "versions" meaning strategies only.

I'm deliberately keeping this to renames. The surrounding code has other quirks. The comment in the recents loop warns that an item with no versions throws on the index and skips the final clear. The workspace-clicked subscription has a stray extra semicolon. Mixing behavioural fixes into a rename makes the rename harder to review, so those stay out of this change. The assignments, the order of statements, the log messages and the empty-list branch of the dashboard rebuild stay as they are.

Every rename must be applied consistently across the method definition, the event wiring, the call site and the comment. A missed one is a compile error, except in the comment, which would just go stale quietly. The load handler is the case to watch. If the Load subscription kept the old name while the method changed, the build would fail rather than silently drop the handler. That is reassuring, but I still want to confirm that no designer or partial-class file elsewhere attaches the old name.

For verification, the main point is that the project builds with no remaining reference to the old identifiers. After that, a smoke check should pin down unchanged behaviour. On startup the form is still hidden and absent from the taskbar, which shows the load handler still runs. The workspace-button event still has its subscriber. The dashboard still rebuilds the same entries from the current items. The download dialog still receives one entry for each recent item the loop does not skip, with the same fields taken from the item's last version.